In the wall-top height capping routine, the list that collects the capped profile points is named `@out`. That name leans on C#'s verbatim-identifier escape for a keyword, and it says nothing about what the list holds. Give the list a plain, descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method walks the profile `p`. Where two neighbouring heights lie on opposite sides of the cap `h` and the X step is larger than 1e-12, it inserts an interpolated crossing point at height `h`. It then adds each point with its height clamped by `Math.Min`. At the end it returns null if every collected height is within 1e-6 of `h`; otherwise it passes the list to `Simplify`. The list is called `@out`, which needs the `@` escape and only says "output". Renaming it to `capped` describes the contents: the profile with every height capped at `h`.

This is a pure rename of a local variable, so nothing outside the method depends on it. The name must change at every use: the declaration, both `Add` calls, the `All` check and the `Simplify` argument. I keep the interpolation formula, the thresholds and the early `return p` exactly as they are. Existing tests on the capping behaviour should pass unchanged. No new test is needed beyond confirming that the build succeeds and those tests still pass.